The exam form has a public method whose only job is to build the report for the form's own preview button. It widens the form's surface for no reason. The preview should behave exactly as now, while the form stops offering that report-building entry point.

Today the preview button's click handler calls Raport(). That method calls module.GetData() and returns module.Data.FillRender(new Render()), which then becomes the PrintPreviewDialog's Document. The method's only apparent caller is this handler. Being public, it looks like an API that other code might rely on. I plan to inline the two steps into PodgladButton_Click, keeping the order: fetch the data first, then fill a fresh Render. I prefer this to keeping a private helper, because two lines used in one place don't need a name. This fits the wider tidying of the printing code, where Render's Mark class becomes plain marker objects and the layout x becomes a local.

Before deleting Raport, I still need to search the project for other callers. Something such as a direct print path or a test might use it, and any such caller would have to repeat the same two steps. A check should confirm that the preview still shows a report built from the form's current settings. GetData must run before FillRender, so that a changed checkbox such as CiazaMnogaCheck shows up in the preview. The Mono print-button workaround must keep working with the dialog's document.